Two progression and ad bugs need fixing. A win whose lifetime currency passes the top entry of the leveling script should still award the next level. After the ad-removal purchase completes, the game should stop asking the ad handler to load ads.

The leveling lookup probably indexes the leveling script by level. When lifetime_currency goes past get_leveling_script()[80], it seems to run off the end or stop, so the level label never advances. I want the level-up check to treat the cap as a boundary rather than a failure, so a player at LEVEL 3 still reaches LEVEL 4. The test sets lifetime_currency to get_leveling_script()[80] + 1, waits briefly, and expects the label to read "LEVEL 4".

For ads, RemoveAd is already called when com.ducc.coin_refill_1 completes. A reload timer probably keeps firing anyway and calls LoadAd again later. Simply calling RemoveAd again is not enough; the reload path itself has to check whether ads are removed. The test waits 46 seconds after the purchase and pins exactly one LoadAd line in the log. The editor run must still log no java calls.